A water reagent bottle placed in the lab reports the wrong prefab name. It claims to be the nitric acid 40ML_5ML bottle, so a saved lab reloads the wrong reagent and size. Each bottle should name its own prefab so saving and reloading round-trips correctly.

In `_ShiJiPing_S`, a switch on the bottle type assigns `labObj.prefabName`, `labObj.type` and `halfR`. The `ML_TYPE_3` branch sets a path under "全自动模拟反应容器 · 硝酸" that ends in `BoliPing_QA_40ML_5ML`. That looks copied from another branch. The water bottle that takes this branch therefore saves as nitric acid, and reloading brings back a different object. I'll point the name at "全自动模拟反应容器 · 水" and the `BoliPing_QA_40ML_20ML` prefab. I'm leaving `type` "cr_QZDMNFYZ_Y_s" and `halfR` 0.02 as they are. The other cases in the switch probably deserve a look for the same copy mistake, but I won't touch them blindly.

The test should build the water bottle from its prefab path, with its named children, in a fresh lab. It then finds the `LabObject` through `Lab3D.FindLabObjectByGameObject` and asserts that `prefabName` starts with "FenvoLio/全自动模拟反应容器 · 水/". Making it a theory keyed on the reagent lets other reagents be added later. The prefix check pins the reagent without tying the test to the exact size suffix.